The ResourceManager singleton works, but it has grown small readability problems. There is a misspelled private helper named SafeCaset. There are temporaries that are assigned and then returned on the next line. There are redundant casts to System.Object when storing into the resource cache. I want this cleaned up so the file reads clearly and the typo doesn't spread, with no change to how resources are loaded, cached or returned.

The synchronous game-object loader stores the result of Instantiate in a local outRes only to return it. The async-load helper does the same with loadObj after casting rs.asset through System.Object. The cache-aware loader writes resObj into m_CachedResource with an explicit (System.Object) cast. That cast adds nothing, because resObj is a reference type and converts implicitly to whatever the dictionary's value type is; I should check that declaration to be sure. The private generic cast helper is spelled SafeCaset, which is plainly a typo for SafeCast.

I'll inline the returns, drop the casts, and rename the helper. Because it's private, the cached-pool lookup is probably the only caller, but I'll search the rest of the class to confirm. Inlining keeps the null check ahead of Instantiate and keeps the same cast path for the async asset. The behaviour, including the null return when loadRes is null, is unchanged. Nothing here should alter runtime results, so no new test is required. Existing load paths (sync, async, cached hit and miss) should still pass as they do now, and a compile is the main check that the rename caught every reference.